Two problems remain in road generation. With half-tile doubling on, a half tile from the level pattern should appear exactly twice, but the extra queued copy gets doubled again, so half tiles keep repeating. Also, resetting the road with releaseAllCells does not stop branch-queue releases that are still running, so they keep acting on queues after the reset. Both need to behave predictably.

When doubleHalfTileLength is set and nextCellType is a half type, the cell-creation step inserts one more half-tile item at the front of queue._creationQueue. It does this whatever the tile's source. So when that queued item is taken next, it is a half type too and inserts yet another copy. The chain probably never ends. I want to note, before the queue is consumed, whether this cell comes from the creation queue, because queued items take priority over the level pattern. Then I skip the doubling for any tile taken from the queue. A pattern half tile then gets exactly one queued follower. A half tile someone queued on purpose is also not doubled, which I think is correct, since the doubling is meant for the level pattern. A test should check that one pattern half tile yields two half cells and then goes back to the pattern.

For the release problem, releaseAllCells calls StopCoroutine("releaseAllCellsInQueueAsync"). A string stop only matches coroutines started by that name, but the branch releases of _TQueue_1 and _TQueue_2 are started by passing the IEnumerator. I could keep the Coroutine handles and stop those, but starting them with the name string and the queue as the single argument is the smallest change. The existing stop call then works as is. The string form allows only one parameter, which is enough here. A test should start a branch release, call releaseAllCells, and check that the async release does not go on.